The helper code that encodes and decodes post-number lists, and the AES encrypt/decrypt routines it calls, is hard to read. Logic sits inside bare brace blocks that serve no purpose, and one such block in each crypto routine ends with a stray semicolon. The wider Helpers code also raises compiler noise: unused exception variables in catch clauses, an empty loop, and dead computations. I'd like these helpers cleaned up so the build is quieter and the code reads plainly. Encoded output, decoded results and error handling must stay exactly as they are.

In the post-list encoder, after the early return of an empty string, the rest of the method sits inside an anonymous brace block. That block builds a list of strings, derives the IV by running `genIvBytes` on the reversed URL and xoring the result with `postXorPattern`, then adds each post either through `Crypt.enc` or as-is, depending on whether `cryptLevel > 0`. It ends by joining the parts with commas. `decPosts` follows the same pattern. It splits the input on commas and then, inside a bare block, decrypts each part when `cryptLevel > 0`. It keeps only the parts that `int.TryParse` accepts. The decrypt and encrypt routines each create an `AesCryptoServiceProvider` and set Mode, Padding, KeySize, BlockSize, IV and Key inside a block written `{ ... };`.

None of these blocks does anything. They add an indent level and suggest a scoping reason that doesn't exist. In the crypto routines, the trailing semicolon is just an empty statement, and it makes the code look as though it was meant to be an object initializer. That can mislead a reader. The fix I prefer is to remove the braces and dedent the bodies as they are. I could instead rewrite the property assignments as an object initializer on `new AesCryptoServiceProvider()`, but that would move the assignments and make review harder. The order of the setters matters for the AES provider, because KeySize and BlockSize are set before IV and Key. I want that order kept exactly. So I'm only flattening the code, not restructuring it.

The main edge case is scope. Once the blocks are gone, `parts`, `iv` and `posts` move up to method scope, while `text` and `post` stay inside the loop body. I need to confirm the compiler reports no name clash with anything else declared in those methods, especially `parts` in `decPosts`, which is already declared just above the block. The early returns, the comma separator, the xor step and the TryParse filtering all stay as they are. Non-numeric parts are still silently dropped, and a null key still returns the input text unchanged.

The sibling helpers need the same kind of tidying. Several `catch (Exception e)` clauses never use `e`, so they become `catch (Exception)`. One Save method contains an empty loop over `_elementMap`, which can go. A computed `max` over `thread.Posts` that is never read looks like dead code and can be removed. One file-lookup path has an extra `Exists` check before assigning the file. I still need to look at whether the surrounding code already guarantees existence, because removing that check changes what callers receive if it doesn't.

For tests, I'd pin down round-trips. Encoding a list of post numbers and decoding it with the same URL should return the original list, both with `cryptLevel` at zero and above zero. Empty input should still produce an empty string. A part that isn't a number should be skipped when decoding. Encrypted output for a fixed URL and key should match what the code produces today, byte for byte.